Levels from 10 upward in this building scene all play like level 9. Each mode (level, zombie, hostage, bomb) ends up with 9 enemies or zombies and a 5-minute limit, and hostage and bomb levels also get 5 targets, both on first load and on restart. The harder tiers never apply, including the 12 hostages at level 15. Each level should keep its own tier, with level 9 alone using the level-9 values. Restarting a hostage level should start with a fresh rescue count. Clearing a hostage level should pause the game as the bomb clear does. "WAVE 1" should appear only when no kills of either kind have been recorded.

Each level table in this class is a run of non-exclusive threshold checks. Every block whose condition holds runs in order, so the last match wins. The final block in each table tests level >= 9 and writes the level-9 values: 9 enemies or zombies and 5 minutes, plus 5 hostages or 5 bombs where the mode has them. Because it runs after the tiers for 10 to 15, it flattens them all. Level 12 passes through the 11-enemy, 7-minute tier and is then reset to 9 and 5. The 12-hostage tier at 15 never takes effect. The same pattern appears twice per mode, once in the setup path and once in the restart path, so eight checks need fixing.

The code itself suggests one fix: move the >= 9 block between the 8 and 10 checks so the later tiers overwrite it. I would rather change the condition to == 9 and leave the block where it is. That keeps the block order unchanged, and it is correct anywhere after the >= 8 check. The existing comment says level 9 has no tier of its own and falls through to the level-8 values, so an exact match on 9 is what "last override" was meant to mean. The comments that describe the flattening, and the one about the 12-hostage tier being replaced, need rewriting so they describe level 12 keeping its tier. The sibling scene classes have the same tables and are changing the same way. I should check that no other table in the project still uses >= 9.

Restrat_Rescue resets NewBombTrigger.bomb_Counter even though it is the hostage restart. NewRescueHostage.hostage_counter is only cleared inside the clear path in Update. So a failed attempt's rescues carry into the retry, and the clear condition compares HostageInsantiate.total_bombs against a counter that did not start at zero. I'll reset hostage_counter there instead. Dropping the bomb reset from this method should be fine if the bomb restart clears its own counter, but that needs a look.

On clearing, the hostage branch fills in the kill stats, shows the cleared dialog and calls the level-complete ad, but it does not set Time.timeScale to 0. Its own comment says time is not frozen there, unlike the bomb path. Two other cleared-dialog branches further down also leave time running. With time still running, the timer and enemies keep going behind the dialog, and a game over could probably trigger on top of a win. I'll set timeScale to 0 in each of those branches and update the comment. Whatever button leaves the dialog must restore timeScale, and I still need to confirm that the next and restart handlers do.

The WAVE 1 check reads as (zombie kills are 0 and the flag is false) or (enemy kills are 0 and the flag is false). In any single mode one of those counters normally stays at zero, so the kill test adds nothing and the text depends only on the flag. Changing it to require both counters to be zero matches the stated intent of showing the text only at a fresh start. The second isWavesBool check becomes redundant but does no harm.

Tests should check the values after setup and after restart for levels 8, 9, 10, 12 and 15 in each mode. Level 9 should give 9 enemies and 5 minutes (5 hostages or bombs where relevant). Level 12 should keep 11 enemies and 7 minutes. Hostage level 15 should keep 12 hostages. A hostage restart should leave hostage_counter at 0. Reaching both hostage targets should show the cleared dialog with Time.timeScale equal to 0. WAVE 1 should show with both counters at zero and stay hidden when only one counter is zero.